DoCloseUp is documented to return true when the drop-down was open and has been hidden, but today it returns false after a successful close. Also, losing focus while the drop-down is being built swallows the control's normal lost-focus handling. Both should behave as expected.

DoCloseUp simply forwards the result of SwitchPopupActivity(false). On the closing path, that result is computed as "Popup != null && Popup.IsVisible", and its comment says this is normally false after a successful close. So DoCloseUp reports failure exactly when it worked, which contradicts its own documentation. I don't want to change what SwitchPopupActivity returns, because its callers probably read the value as "drop-down open". Instead, DoCloseUp records IsPopupOpen before the call and returns true only if the popup was open before and is no longer open afterwards. That also makes it return false when nothing was open. I'll update the comment so it describes what the value means for SwitchPopupActivityCore callers, rather than for DoCloseUp.

In OnLostFocus, the early return while popupCreating is true correctly protects the half-built drop-down from DestroyPopup. However, it also skips base.OnLostFocus, so the base class's lost-focus handling, probably including the LostFocus event, does not happen. The fix is to guard only the DestroyPopup call. Tests should check three things: DoCloseUp on an open popup returns true, DoCloseUp on a closed one returns false, and LostFocus still fires during popup creation without destroying the popup.